The handler that saves the stability dike location info to a .locx file names its local save-dialog variable "saveFileDilaog", which is misspelled. The name should be corrected so the code reads cleanly and stays searchable. Behaviour must not change.

In this handler, TransformerManager.UseTransformer is switched off. A SaveFileDialog with the "location files|*.locx" filter is then created and shown. If the user confirms, the code gets the StabilityDikeLocationInfo for mStabApplication.MStabProjects.Stability and serializes it with XmlSerializer to the chosen file name. After that, UseTransformer is switched back on. The only problem is the misspelled local name saveFileDilaog. It is used four times: at the declaration, in the Filter assignment, in the ShowDialog check, and as the FileName argument to Serialize.

I rename all four uses to saveFileDialog in one pass. This is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I am not touching the logic. That includes the case where UseTransformer is not restored if serialization throws, and the dialog, which is never disposed. Both are outside a rename. No new test is needed beyond making sure the project still compiles. Saving a .locx should still produce the same file.